Images such as skins, favicons and item icons fail to load when the app runs on a non-Windows platform like Mono on Linux or macOS. The paths it builds use Windows backslashes, so loading can fail even when the file is there. Images should load on every platform, and Windows behaviour should stay the same.

Paths come from PrefTool.GetImagePath, and some callers build them with backslashes, for example the "favicons\\{0}" format in LoadImageOrIcon. Each caller except the icon branch of LoadImageOrIcon, which passes it to new Icon, then hands the path straight to Image.FromFile. On a Unix-like runtime, the backslash is probably not a separator, so a path that File.Exists accepts can still fail in Image.FromFile. The loading sites are the single-image loader, the non-icon branch of LoadImageOrIcon, the loop over Directory.GetFiles results for item icons, and the skin loader in another file.

The smallest fix is to replace '\\' with Path.DirectorySeparatorChar at each Image.FromFile call. On Windows that is a no-op. I could fix GetImagePath itself or the format strings instead, but that would also change what File.Exists and new Icon(iPath, 16, 16) receive, and I would rather not touch those here. The Icon branch stays as it is, so favicon loading off Windows still needs a look. A test should load a backslash-joined path to an existing image and check that it returns the real bitmap rather than failing.